When a sign-in's connection attempt ends in a disconnect instead of a successful connection, the code that waits for the connection never returns. It keeps polling forever and hangs its thread. Separately, a client whose status is anything other than Disconnected and not yet connected never tries to sign in. The client should attempt to connect whenever it is not connected, and a waiting attempt should end once a disconnect is reported.

Right now `Connecting` starts a sign-in only when `ConnectionStatus` is exactly `Disconnected`. Any other status that is not `Connected`, for example `None`, makes it return true with no attempt at all. After `NativeAPI.Connect` succeeds, the continuation sleeps in 100 ms steps until the status becomes `Connected`. If `OnConnectionChanged` reports a disconnect instead, that condition never holds, so the continuation thread blocks permanently. I'm changing the guard to "not Connected", so every status short of connected triggers a sign-in. I set the status to `None` just before calling `NativeAPI.Connect`, and I change the loop to wait while the status is still `None`. Any report that arrives afterward, whether connected or disconnected, then ends the wait. I also need to check how `OnConnectionChanged` sets the status when the connection is connected but busy, and whether `None` has other meanings elsewhere.

One edge case: after the loop exits on a disconnect, the code that follows probably still needs to return false rather than true. I should confirm that it reads the final status. A test should simulate a disconnect arriving during the wait and assert that the task completes with false. A second test should show that a status of `None` before the call still leads to a sign-in.